A few network-layer problems need fixing. A successful city/province lookup fires its callback twice. When the verification-code or login request fails on the network, the caller never hears back, so the code button and login flow hang instead of recovering or showing an alert. Reading the device id off Android breaks because it goes through Java. Stopping the heartbeat with -1 leaves the running coroutine alive until it next resumes. Each callback should fire exactly once, failed code and login requests should be answered, device id lookup should work on every platform, and -1 should stop the heartbeat immediately.

Today, when a request succeeds, the response handler calls `myEvent.Callback` with the parsed info. After that it checks the URL. For the city/province URL there is an `else if` branch that calls the same callback again, so anything listening for location runs twice. The fix is to drop that second branch and let the generic call cover it. I'll reword the comment so it no longer says the location callback runs a second time.

On failure, the handler logs heartbeat errors. Only the token URL gets a callback, with `new JsonToObj(string.Empty)`. The code and login requests fall through with no answer, so the UI waiting on them never learns anything happened. I'll widen that condition to also match `loginURL` and `codeURL` and give them the same empty-text callback. That reuses a path the callers already have to handle for token, which is better than adding a separate error channel. The callers still need a look to confirm they treat empty text as failure: resetting the code button text, or raising the alert and leaving `isOnLine` false.

The device-id helper always creates an `AndroidJavaClass`, which can't work off Android. I'll check `Application.platform` first and return `SystemInfo.deviceUniqueIdentifier` when it isn't Android. That id won't carry the fixed text prefix the Java path adds. Anything on the backend that expects the prefix should probably be checked, but there is no Java value to prefix here anyway.

For the heartbeat, the start path hands `HeartBeatsInterval` to `Tool.Instance().StartCustomCoroutine` and keeps no handle. So -1 only sets `heartTimeCount`, and the loop ends whenever it next resumes. If the timer is restarted before then, two loops could probably overlap. I'll keep the enumerator in a field and stop it through `Tool.Instance().StopCoroutine` on -1. I need to confirm that `StartCustomCoroutine` runs it on that same Tool object so the stop actually takes effect. The field is null until the first start, so the stop needs a null guard. Restart behaviour stays as it is: a negative count starts a new loop, and anything else resets the countdown.

Tests should pin down three things. Requesting a code against a missing endpoint should return the code button to its idle text. A login against a missing endpoint should show the alert and leave the app offline. Driving `GetLogCityProvince` with a counting callback should see exactly one call, even after waiting a little longer, and the resulting `GlobalControl.city` should be the reply's city rather than the province.